The float-parsing helper that FigLab uses for its lab command-line options (--lab-t, --lab-yaw, --lab-zoom, --lab-focus) has a meaningless name, `awr`, so nobody reading the argument loop can tell what it does. It should get a name that says what it does. Its behaviour must stay exactly the same, and the other cryptic helper names in the codebase should be cleaned up the same way.

Right now FigLab's argument loop calls `awr(nxt, out var x)` for the t, yaw, zoom and focus options. `awr` is an internal static one-liner. It wraps float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so "0.5" parses the same way under any system locale. The name tells the reader nothing. The comment above the cases explains the invariant culture, but you still have to jump to the definition to learn that the call is a parse attempt that returns a bool. `TryFloat` follows the .NET Try-pattern and makes each call site readable. I'm renaming rather than inlining float.TryParse at the four call sites, because the shared helper keeps the NumberStyles and culture arguments in one place. Nothing else changes: the zoom guard (`zv > 0.1f`), the `i++` skip, and the fallback to JSON values when parsing fails all stay the same.

The helper is internal, so code elsewhere in the assembly could call `awr`. I need to search for other callers and update them too. The same cleanup applies to a few other opaque names: ParkShader's local `pi` becomes `palIndex`, and its comment changes with it. ParkExport's `bos` becomes `Hex`. The Live handler `hny` in NetDuel.Open becomes `OnJoinLive`, and its += and -= have to match. A build that compiles is the main check. Beyond that, a small test could confirm that `TryFloat` parses "0.5" as 0.5 under a comma-decimal culture and rejects garbage input.